In the fleet status report, the field for the first report parameter is named personalOptionParameter, yet ApplyPersonalOptions fills it with the app version. The name misleads anyone reading or wiring up parameters. Rename it so it plainly says it holds the application version, with no change in behaviour.

Right now ApplyPersonalOptions writes options.AppVersion into personalOptionParameter. The other parameters beside it (mapOptionParameter, consumptionOptionParameter, timeOptionParameter) get the distance, speed and short speed unit strings. So "personal option" says nothing about what the first one carries. I am calling it appVersionParameter because it only ever holds the version. A rename fits better than changing what gets assigned, since the value itself is right. I am leaving the other odd mappings alone, such as consumptionOptionParameter taking SpeedUnitString. They would need their own look and are outside this task.

The field is also used in the designer-side code. It is created there, given its Description and Name from EmbeddedStringTable.Lookup, and registered in Parameters.AddRange, so I have to rename it in those places too. I keep its position first in the AddRange list. The panel order and the index walk in FleetStatusReport_ParametersRequestSubmit depend on that order. Name and Description still come from the same lookups, so nothing changes at runtime. A test should confirm that after ApplyPersonalOptions the first parameter holds AppVersion.